The delimited pedigree reader no longer builds. The routine that turns one semicolon-, colon- or tab-separated record into an animal is called but does not exist. The file-source and filter-info checks also use enum member names the project no longer has, after the enums were renamed across the genetics code. Until this is fixed, PopLink, ZIMS and other text pedigrees cannot be loaded at all. Each record should be read into an animal using the column positions found in the header. Bad records should produce a warning and be skipped rather than stopping the import, and trailing NOTES lines should be kept with their record.

The wrapper that splits a record on ';', ':' and tab forwards to a four-argument readAnim(animals, arrText, i, delimiter), and nothing by that signature exists. The loader also opens its filter-info slot with SourceType.Pedigree and tests PedFileSource against FileSource.PopLink2. The other files are moving every enum onto one naming scheme: Entity.Group, BirthType.CaptiveBorn/WildBorn/ConceivedWild, MatingType.Merge/Split/Clonal/Selfing/Haploid, and ParentCode.Single/Multiple. So these two references probably need to become SourceType.Primary and FileSource.PopLink to match. I still need to confirm those member names in the enum declarations themselves.

For the missing reader, I lean on the column places that readFieldPlaces has already filled in. Blank lines, lines starting with '#' and star lines are passed over by returning i unchanged, because the header and star handling happen elsewhere. I trim every field after splitting. Some places are sentinels: the PopLink/ZIMS branch sets ReproStatus to 99 when the file has no such column, and 98 is used the same way. So I read each field through a small accessor that returns an empty string for any place outside the record, negative places included. That way an absent column simply reads as blank and needs no special case at each field.

A record that cannot be trusted is dropped, not guessed at. That covers an empty unique ID, or an ID, dam or sire place beyond the end of the fields. The same catch also takes failed numeric conversions of Size, ReproGoals or Vx. In each case I raise GenWarning("Error in record: ", line) and return i, so the caller moves on to the next line and one bad row does not abort the import. A dam or sire column may hold several candidates separated by '|'. The raw string stays in Dam or Sire and the parsed list goes into possDams or possSires, where the pedigree processing already expects them.

The defaults matter when columns are missing. With no Alive or Dead column, an animal counts as alive only if its death date year is 1 or less. With no Selected column, every animal is selected, and DemSelected follows Selected unless it has its own column. A birth or death date of exactly four characters is marked as year-estimated when there is no separate estimate column. For sex, "H" or "B" means hermaphrodite, and "AB" and "AS" are checked separately. Birth type maps to the new CaptiveBorn, WildBorn and ConceivedWild names. Any other non-blank value that is not "U…" becomes Other, which keeps it consistent with the renamed members used in the other reader.

UDF values come from one of two layouts. Either everything from the UDFs column to the end of the record is taken, or the scattered UDF places from unrecognised headers are read until the first negative one. After a good record, any following lines that begin with "NOTES" are appended to its Notes, taking the text after the first ':' or ';'. I return the index of the last such line so the caller does not read them again as records. The animal is added only after this step, so its notes are complete when it goes into the list.

Tests should cover several cases. A record with no ID should give a warning and leave the list shorter by one. Two NOTES lines should both be appended, and the returned index should be that of the last one. A year-only birth date should come out flagged as estimated. A file with no alive column but a death date should give a dead animal. "A12|A40" in the dam column should yield two possible dams. A PopLink-sourced file with no repro-status column should read its repro status as blank, not fail with an index error.